The inquiry datasources still refer to the Inquiry and Address entity types by their full JalmeVo.PlatformDatabase names. Related datasource and report code is moving off those full JalmeVo paths and onto shorter names that the surrounding usings resolve. The inquiry datasources should read the same way, so they no longer depend on the old fully qualified paths and keep behaving exactly as they do now.

At present InquiryJoinStandardQuery and InquiryStandardQuery both derive from GalsanexDatasourceBase, with JalmeVo.PlatformDatabase.Inquiry written out in full as the entity type argument. The AddressQuery property on the join datasource is typed as JalmeVo.PlatformDatabase.Address. Nearby files are dropping the same kind of qualifier. Transcripts now uses Term, Admission, Person and Program. The donation report now creates Company. Some files remap using aliases such as Course and Student to Galsanex.Platform.Application types. I want these datasources to match that. I am changing only the type references: the MetaDataParentPropertyName override returning "InquiryID", the [DoNotExport] attributes and the MetaDataQuery list all stay as they are.

The one real risk is name resolution. The bare Inquiry and Address must bind to the types the code means, through a using or the enclosing namespace. They must not bind to some other Inquiry or Address that happens to be in scope, and they must not be ambiguous. I still need to check the usings at the top of the file, and whether Galsanex.Platform.Application has its own types with those names. Tests should pin down that both datasources still expose the same entity type and still key metadata by InquiryID. They should also confirm that AddressQuery still fills the flattened address fields and is still kept out of the export.